The master-server query method keeps a leftover `inner` variable that is assigned in both catch blocks, even though the first block never uses it. This adds clutter and likely compiler warnings. The code should be tidied so exceptions are handled the same way without the unused variable.

Today the method declares `Exception inner` before the first try. When `GetResponse` fails, the catch stores the exception in `inner` and then returns null, so that value is never read. In the second block, where the response stream and `StreamReader` are set up, the catch copies `e` into `inner` only to pass it straight into the `ApplicationException` as its inner exception. The extra variable adds nothing. The compiler probably flags the first assignment as unused, and the shared variable hints at data flowing between the two blocks when there is none.

I will drop `inner`. The first catch becomes `catch (Exception)` with no name, and the second passes `e` directly. Behavior stays the same: a request failure, including an HTTP error status, still returns null, and a stream failure still closes the response and throws with the original exception attached. The existing tests should cover this. It is worth confirming that the thrown exception's InnerException is still the original one.